The comments on the probe properties form still explain the _copyingToUI guard in terms of sliders and their Changed events, which the form probably no longer uses. They should name the controls that actually fire change events while the model is copied in, so readers aren't misled.

_copyingToUI exists so that the change handlers, when they fire during a model-to-UI copy, do not write half-filled controls back into the model. CopyUIToModel returns early while that flag is set. The field's comment blames slider value changes. The CopyUIToModel summary says designer-wired sliders call UpdateDrawing during the copy. I believe the relevant controls are now radio buttons and a colour setting, but I still need to confirm that against the designer file before rewording.

This is a comment-only fix, and behaviour does not change. I'll rewrite the field summary to name radio buttons and colour as the sources of re-entrant change events. I'll cut the CopyUIToModel summary down to the plain rule that nothing is written during the copy, rather than naming another control type that could go stale again. No test is needed beyond confirming the build still compiles.